The setup tool does not build cleanly. The download code (firmware, default logo image and album images) and the general device-command code are meant to share one "what to run when the transfer finishes" slot and one "wait for the display's final answer" routine, but they refer to them under different names. The album-kind checks also compare a stored kind byte against an enum value without a conversion. The code should compile, every path should store and invoke the same pending continuation, and poster versus full-screen albums should still go to the correct image area on the display.

In this file, every transfer routine parks its continuation in `_TransferDoneCallback` and starts its wait with `FirmTransferTimeouteHandle`. That covers `DownloadFirmwareFileCallBack`, `DownloadDefaultImageCallBack`, `DeleteAllImagesFromDeviceCallBack`, `GetDeviceFreeMemoryBeforeTransferImageCallBack` and the album download loop. The command-sending code in the other partial file uses opaque names for the same two things: `f` for the stored `TransferDoneEventHandler`, and `g(CallBackTimeout)` for the wait. Its final-answer timer reads `f` when it records Completed, FinalAnswerTimeout or ApplicationTimeout. So the partial class refers to members that don't line up with one another. Even if both sets were declared, a download would register its continuation in one slot while the timer fired whatever sat in the other, and the continuation would never run.

The fix is to settle on one name for each member and use it everywhere. `f` and `g` say nothing about their roles. The names here are closer, but they describe the firmware case only, and the same slot also drives image transfers and plain commands. I'm using `TransferFunctionCallBack` for the slot and `WaitingFinalAnsweredCallBack` for the wait in both partial files. That matches the `tmrCheckFinalAnswered` timer the wait arms. I'm not adding a second slot or an adapter, because one pending continuation at a time is exactly how the code behaves. The firmware and default-image callbacks clear the slot on entry and, on the first acknowledgement, re-register themselves to pull the next packet. Renaming keeps that re-entry pattern intact, along with the null checks before invocation in the timeout and file-error paths.

The album checks compare `ImageAlbumCollection[...].AlbumKind` with `EnumAlbumKind.DefaultAlbum`. `EnumAlbumKind` is now a byte-backed enum whose default member aliases the poster kind, and `AlbumKind` is probably a plain byte, so the comparison needs an explicit cast. I'm casting the enum side to byte rather than the field to the enum. That keeps the comparison in the same raw kind-byte terms the display protocol uses, and it leaves the meaning unchanged: anything other than the default (poster) album is sent as `BackgroundImage`, and the default stays `DirectImage`. Both places that make this decision get the same cast, so the single-album download and the batch loop can't drift apart.

The file pulls in several `MessagingToolkit.Barcode` sub-namespaces (Oned, Bidimentional, Helper, Provider, Common). As far as I can tell nothing here needs them. I'm keeping only the root namespace. The other file does the same trim for the QR code namespaces. I should still check that no type from those namespaces is used elsewhere in this file, and that the referenced assembly actually exposes the root namespace.

Other places need to follow. The field declaration and the wait method must exist under the new names exactly once across the partial class. `ReadDeviceConfigurationCallBack` and the command-send routine in the other file have to switch over as well. Any remaining use of `f`, `g`, `_TransferDoneCallback` or `FirmTransferTimeouteHandle` anywhere in the project should be searched for. The timeout values passed to the wait (10000 after the final firmware packet, 5000 in the XModem and end-of-image cases) stay as they are.

A test should confirm that the project builds. It should then check that when a download registers its callback and the display never answers, the timer records ApplicationTimeout or FinalAnswerTimeout and invokes that same callback exactly once. It should check that a file error reports FileError and calls the continuation when one is set. Finally, an album of the poster kind should be sent with the direct-image kind byte, and a full-screen album with the background kind byte.